The per-store build settings and the store, unit and currency enums are being moved into shared top-level types, and the US dollar unit is now called US_Dollar. The helper class must still compile against these. Callers also want to check sprite names directly on a UISprite and log errors through one helper.

Today the price formatter compares CustomBuild.instance.storeUnit against StoreUnit.USD. With the store unit values renamed alongside the new build config classes, that reference no longer resolves, so I switch it to StoreUnit.US_Dollar. The Cash and dollar branch formats exactly like the fallback, as its comment says. I keep that behaviour as it is rather than folding the two branches together, because this change is about names. CheckSpriteName keeps its logic: it returns name when CheckSprite passes for it. I turn it into an extension on UISprite so callers can write sprite.CheckSpriteName(name, defaultName). That needs the class to be static, so I make Utilities static. Existing static calls keep working.

Making the class static breaks any code that creates a Utilities or derives from it. I still need to search the project for that. I also add a small LogError wrapper around Debug.LogError so error logging has one entry point. A test should pin down two things. First, a Cash price with US_Dollar and one with KR_Won format the same way, and a price of zero gives "0". Second, CheckSpriteName gives the same result whether it is called as an extension or as a static method.